When a unit lands a stamp, the bodies it pushes are taken from around x=0 on its floor instead of from around the unit. A stamper standing away from the origin launches unrelated objects and leaves its neighbours still. The stamp should push only the bodies near the stamping unit.

In StampCollisionTriggerer the stamp collects bodies with Physics.OverlapBox. The box's y is taken from the unit's floor (_unit.Floor * 4 + 1.5f), but its x is fixed at 0. The half extents are 2.3 by 2 by 6, the layer mask is 257, and the doneBodies list makes sure each Rigidbody is pushed only once. Because x is hard-coded, the stamp only behaves correctly for a unit standing near the origin. The comment even says "centred at x=0", which reads as an oversight rather than a design choice.

The fix is to use _unit.Position.x for the box centre and keep everything else as it is: the extents, the mask, z at 0 and the per-body dedup. I'm changing only x because y already follows the floor and z is flat in this setup. The comment needs updating to match. A test should place the stamper at x=10, put one box at x=11 and one at x=0, land the stamp, and check that the near box gets an upward velocity while the box at the origin keeps zero velocity.